The circular reentrant corner arrangement picks its corner placement by comparing the X and Y edge directions against EMathDirection.Direction0 and Direction1. Those names say nothing about which way an edge points. Other arrangement classes use their own direction names for the same idea, such as Up/Down, Top/Bottom or LEFT/RIGHT. All of them should use one shared Positive/Negative vocabulary, so that the corner mapping reads clearly and stays the same across arrangement types.

Today this method returns null unless the model's EdgeType is CIRCULAR_REENTRANT_CORNER. It then checks that both EdgeX and EdgeY are set and uses the pair of directions to choose the corner. X Direction0 with Y Direction1 gives top-left. Both Direction0 gives top-right. Both Direction1 gives bottom-left. X Direction1 with Y Direction0 gives bottom-right. The values are opaque, and the sibling arrangement classes spell the same concept with different names. That makes it hard to tell whether two corner types agree on what "top-left" means.

The enum is being reduced to Positive and Negative, so every comparison has to move onto those names. Here Direction0 corresponds to Positive and Direction1 to Negative. The mapping becomes: Positive/Negative for top-left, Positive/Positive for top-right, Negative/Negative for bottom-left, and Negative/Positive for bottom-right. That matches the table the other corner classes use after their own renames. I am only renaming the values, not restructuring the branches. The null checks, the branch order and the final null fallthrough stay as they are. Any other reader of EMathDirection across the project also needs a look so that nothing still refers to the old members.

A test should build a model for each of the four X/Y direction combinations and assert that the matching corner method's result comes back. It should also assert that a missing EdgeX or EdgeY returns null. The same holds when the model is null or EdgeType is not CIRCULAR_REENTRANT_CORNER.